The tag-verification step that runs when a reading cycle stops, in StopReadingCycle, is very hard to follow. Its locals carry opaque names such as num, num1 to num5, str2, str5 to str7, s3, flag1, flag2, strArray1, strArray2, fileStream1, fileStream2, streamWriter2 and streamWriter4. It is easy to mix up missed case tags with missed item tags, or the singles file with the missed-tags file. I want these locals to have names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour, files and messages must not change at all.

When chk_Hidden_VerifyList is checked, StopReadingCycle does several things. It takes the expected tag count from txt_Hidden_TotalTags and loads "InventoryList" plus that count plus ".csv" into a 200 by 5 string array, one row per line. It then opens SingleReadTagsList.csv and MissedTagsList.csv for appending and writes "new test" to each. Next it walks every expected tag index from 1 to the total. Against each index it matches the reader's tags by parsing the first two characters of each TagIDList entry as a number. Matched tags go into a pallet summary, and matched tags read only once go into a singles list when chk_Hidden_Singles is set. Unmatched tags go into separate missed lists for type "I" and type "C", subject to the chk_UseFilters condition. Finally it builds a report string, plays QuickCommandSound or CriticalErrorSound, optionally shows message boxes, and closes both writers and streams.

None of that is visible from the names. num serves as the row counter while loading the CSV, and later as the tag number parsed from a tag ID. num4 and num5 differ only by a digit, yet one counts missed item tags and the other missed case tags, and the sound logic depends on both. streamWriter2 and streamWriter4 give no hint which file each writes to. str2, str5, str6, str7 and s3 are five different text accumulators. Reading the sound conditions or the report layout means constantly mapping numbers back to meanings, which is how mistakes creep in.

I'll do a pure rename of the locals inside this method. Here are the new names:
- num becomes tagNumber, num1 becomes totalTags.
- strArray2 becomes inventoryList, strArray1 becomes lineFields, s1 becomes inventoryLine.
- fileStream1 and streamWriter2 become singlesStream and singlesWriter; fileStream2 and streamWriter4 become missedStream and missedWriter.
- flag1 and flag2 become tagFound and badTagNumber.
- num2 through num5 become singleCount, missedCount, missedItemCount and missedCaseCount.
- str5, str6, str7 become singleList, missedItemList and missedCaseList; str2 becomes palletList; s3 becomes missedReport.
- path1 and path2 become singlesPath and missedPath.

I'm deliberately not pulling the block into helper methods, switching to using blocks, or touching the loop logic. Mixing structural changes into a readability pass would make review harder and risk behaviour drift. Those can come later, on top of names that make them easier to reason about.

I keep num as a single variable renamed tagNumber rather than splitting it in two, so its declaration at the top of the method and all of its assignments stay exactly where they are. The loading loop's row index is the tag number the inventory row describes, so the name fits both uses. Declarations, types and initial null values stay the same. totalTags is still an int assigned from Convert.ToInt16, and the accumulating strings still start as null and are concatenated. path, charArray, fileStream, reader and the ex variables in the catch blocks keep their names. I still need to check the rest of the class for fields or members named like the new locals, such as palletList or inventoryList. A local of the same name would shadow them silently, and I want no ambiguity.

Nothing outside this method should need to change, because all of these are method locals. Every output string, file name, "new test" marker, message-box text and sound condition must stay character-for-character the same. The renames touch only identifiers, never literals.

A check should pin down that behaviour is unchanged. Given a known InventoryList CSV and a known set of TagIDList and TagIDCountList entries, under each combination of chk_Hidden_Singles, chk_Hidden_CaseLevelOnly and chk_UseFilters, the same lines should be appended to both CSV files, the same report text should be produced, and the same sound should be chosen. Since this is UI-bound code, that is probably a manual comparison before and after, plus a clean build.